The test project has duplicate test doubles. The mask tests define their own device plugin stub that takes an id. The main-window device-list test defines its own heat-meter read-out. Both copy the shared store doubles almost line for line. I want one shared device-plugin double that can take any plugin id and one shared heat-meter read-out, so future tests stop copying these classes and the stubs can't drift apart.

Right now `TestDevicePlugin` in the Stores tests hardcodes `Id` to `PluginIds.DEVICE_HEAT`. The Masks tests have `MaskTestPlugin`, which has the same overrides but takes the id in its constructor, because the mask builder tests need other families and also `EXPORT_REP` to hit the `NotSupportedException` path. If I give `TestDevicePlugin` a constructor parameter that defaults to `DEVICE_HEAT`, existing callers that use the parameterless form keep the heat id. The mask tests can then pass their own id, and I can delete `MaskTestPlugin` together with the usings it alone needed. Its `IsDeviceSupported` returns true, just like the shared double's, but I still need to check that nothing in the mask tests relied on any difference between the two before I switch them over.

The main-window test has `HeatMeterReadout`. It matches `TestDeviceData` except for its model version string, "525.1.2010", which gives the AlbatrosId 020D.0001.07DA. So I change `TestDeviceData` to use that model version and state the AlbatrosId in its doc comment. Then the device-list test can save a `TestDeviceData`, and the private class goes away. Both consuming files need a `using Taldetec.Tests.Stores`. The main risk is that some store test depends on the old "0001.0002.0003" value, so I need to look through them. The mask and device-list tests should keep passing unchanged, and the store tests should still see the heat id by default.